The file tree view model does not build against the current code. A new workspace class in the application namespace now shares its name with the workspace case of the explore-file context, and short names such as `Basis.Shell` and `Clipboard` no longer resolve unambiguously. The children of a tree node are also still worked out by matching the file name against separate file and directory cases. The tree should behave exactly as before. Files that are compilation units still list their contents, folders still list their direct entries, and "reveal in explorer", "reveal temp copy" and "copy text" keep working.

Today the `Children` getter switches on `fileName` with two cases. For `FileName.FilePath` it checks `IsCompilationUnit` and then whether `context` is the `AppWorkspace` case of the context. For `FileName.DirectoryPath` it lists the direct entries through `provider.List(directoryPath, PathRecursionDepth.NewDownTo(0u))`, and deeper levels come lazily. Now the application has a top-level `AppWorkspace` class in `IxdaRio`, so the bare name `AppWorkspace` in the type test no longer means the context case. The bare `Basis.Shell` and `Clipboard` names are in the same state: they probably now clash with other types in scope.

The generated `GenerateChildren` code already takes the path as `owner.fileName.Path`. To match it, I branch on `fileName.HasFile` instead of using the union patterns. I read the path from `fileName.Path` in both branches and drop the `break`s that only the switch needed. I qualify the type test as `ExploreFileProviderContext.AppWorkspace`, which keeps matching the context case and not the new class. I write `Vallavan.Basis.Shell.RevealInFileExplorer` and `System.Windows.Clipboard.SetText` in full instead of adding using aliases, because the fully qualified names leave no doubt at each call site. The copy-literal command in `AlObjectInfoViewModel` gets the same `Clipboard` treatment. The folder and compilation-unit bodies stay as they are. The loop variable in the directory branch still shadows the `fileName` field, and that is unchanged.

Other files have to agree with this. The new `FileViewModel` constructor orders its arguments as context, root, provider, file name, level, and the child-generation call has to use that order. The generated folder-glyph code needs the cast to `FileTreeNodeViewModel` for `Children`. The explorer command there now goes through `Shell.RevealInFileExplorer` with the physical path's `Name`. A test should pin down four things. A directory node yields only its direct entries. A compilation-unit file under a workspace context still yields its children. A plain file yields none. The reveal and copy commands reach the shell and clipboard.